The UploaderOptions class in the PELVAVIO.NetCore.Mvc.Extensions.Upload namespace is noisier than it needs to be. Inside the class, its own nested enums are written with the full class prefix: UploaderOptions.ExtMode, UploaderOptions.FolderNameMode, UploaderOptions.FileNameMode and UploaderOptions.MarkPosition. The string arrays are also converted with ToList<string>() and an explicit type argument that adds nothing. This is a readability cleanup that makes the file easier to scan and maintain. Nothing should change for callers: property types, defaults, constructor and method signatures, and runtime behaviour all stay exactly as they are.

Today UploaderOptions refers to its own nested enums through the class name. That covers the extMode, folderNameMode, fileNameMode and markPosition properties and their initializers (ExtMode.image, FolderNameMode.DateString, FileNameMode.GUID, MarkPosition.RB). It also covers the constructor's default parameter and the ChangeExt parameter. Inside the class body the simple name already resolves to the nested type, so the prefix is redundant. The AddExt overloads also call ToList<string>() on a string array, and the compiler infers that type argument anyway.

I will drop the class qualifier everywhere inside UploaderOptions and call ToList() without the explicit type argument. Both edits produce the same compiled meaning. The one thing I need to confirm is name lookup. The properties are named extMode, folderNameMode, fileNameMode and markPosition, with lowercase first letters, so they do not shadow the enum type names. Lookup of ExtMode and the others still lands on the nested types. A property named exactly like its type would have been the "Color Color" case, and it is not the case here.

Another option is to leave the qualified names and only fix ToList. But the qualified form is the inconsistent, noisy part, so cleaning only half of it makes little sense. Code outside the class still has to write UploaderOptions.ExtMode and so on. The public surface does not change, since the types stay nested where they are, so callers and any binding or serialization that uses these enums need no edits.

Verification is mostly a clean build with no new warnings. A small test can pin down behaviour. A default-constructed UploaderOptions should still have extMode image, folderNameMode DateString, fileNameMode GUID and markPosition RB. After AddExt(string) and AddExt(string[]), exts should hold the appended values in order. ChangeExt should update extMode.